The command history dialog keeps its list of past commands in a field named commandListView, but the control is a plain ListBox, not a ListView. Its name, its designer Name string, and its DoubleClick and SelectedIndexChanged handlers all suggest a different control type. The DrawItem handler is already called commandListBox_DrawItem, so the naming is inconsistent even inside the one form. The name should match the real control type everywhere it is used. Nothing the user sees or does in the dialog should change. This is a readability cleanup so that later work on the dialog is not misled.

The dialog fills its list from History in the constructor and owner-draws each row with a gray separator line. It enables OK only when there is a selection. It sets Command from SelectedItems[0] when the selection changes, and closes with DialogResult.OK on double-click when something is selected. Each of these paths refers to commandListView. The designer code, though, creates the field as System.Windows.Forms.ListBox and wires DrawItem to commandListBox_DrawItem. So the field and two handlers carry a ListView-style name while one handler already uses the ListBox name. The mismatch is only in names; the behavior is correct.

I'm renaming the field to commandListBox and renaming the two handlers to commandListBox_DoubleClick and commandListBox_SelectedIndexChanged, along with their trailing end-of-method comments. That way every member tied to the control follows one prefix. I considered renaming DrawItem back to the old prefix instead, but that would keep a name that misdescribes the control. Swapping the control for a real ListView would also resolve the mismatch, but it is not wanted. ListView has a different item model, and the owner-draw code relies on ListBox's DrawItemEventArgs, Items indexing and ItemHeight.

This dialog's code and its designer file have to change together. That covers the field declaration, the construction, every property assignment, the Controls.Add call and the event wiring to the renamed handlers. The designer Name string should become "commandListBox" too. Anything that looks the control up by its string name probably needs a check, though I expect nothing does. If a resx holds entries keyed on the old name, it would also need a look.

Runtime behavior stays the same, since only identifiers change. The risk is a missed reference, which the compiler catches for the field. A stale handler name in the designer wiring would also fail to build. A quick manual check should confirm that selecting an item enables OK and sets Command, that double-clicking returns OK, and that rows still draw with the separator.